The main form code has some needless clutter. One local variable holds the assembly version and is never read. Another is built only to be assigned right away. The code should do exactly the same thing with less noise, so it is easier to read and compilers or analyzers stop flagging an unused variable.

In the update-check method, `System.Version version = About.AssemblyVersion;` stores a value that is never used. The following call to `wsh.CheckUpdate` reads `About.AssemblyVersion` directly, so the local does nothing and probably causes an unused-variable warning. In `SetText`, `newText` exists only to be assigned to `this.Text` on the next line. I'll delete the unused local and assign the `string.Format` result straight to `this.Text`. I'm not switching the call to use `version`, because reading the property inline is already clear.

Behaviour stays the same. `CheckUpdate` receives the same arguments, and the caption format `"[{0}] {1}"` with "Faktura 365" is unchanged. If `About.AssemblyVersion` has side effects, it is now read once instead of twice, which is probably harmless. A filter base class's `GetFilter` gets the same cleanup. A check that `SetText` produces the bracketed title would be enough to guard against regressions.